When a user types into a property grid cell and presses Enter, the grid moves to the row below. The value can then be saved onto the wrong field. For example, a caption typed for customer_id is stored on the next column. Edits must land on the field the user actually edited, even when Enter moves the selection. Tests should type the way real users do.

The test helper `Type` makes the cell current, calls `BeginEdit`, sets the editing control's text, then calls `EndEdit` and pumps `Application.DoEvents`. Real users don't commit that way. They press Enter, which commits the edit and moves the current cell down a row. Because the helper never moves the selection, the tests can't show the failure. The editor probably reads the target item from the current row when the value-changed event fires, or after it. By then the current row is already the one below, so the value is written onto the next field. I'll make `Type` raise `OnKeyDown` with `Keys.Enter` through the existing `Raise` helper, so the tests drive the same path users hit.

The production fix belongs in the grid or editor code, which still needs a look. There, the edited item should come from the cell that raised the change, not from whatever cell is current afterward. The save test should check more than "customer_id has the caption". It should require that the only column in customers with ddcaption 'Customer number' is customer_id. That also catches the caption leaking onto the row below. The email and fax assertions stay as they are.